The device link profile user adjustment curve view model no longer builds against the current shared libraries. It still uses older names for the warning button choice and the cyan, magenta, yellow and key colour channels. It also types the dialog result callback in a way the current dialog API probably no longer accepts. Sibling view models and models in the CMS resource manager are being moved to the same API. This file needs to compile again, and its behaviour must stay exactly as it is today.

Today the view model passes a callback typed as (string, dynamic) to userTrcFactory.ShowDialog. When no curve is selected, it shows its warning with AsyncMessage.InfoMessageSelect.DO_NOTHING and then calls completed(false). The four polyline getters ask CreatePolyline for ColorType.COMM_CT_CYAN, COMM_CT_MAGENTA, COMM_CT_YELLOW and COMM_CT_KEYPLATE. Other files in the same area are having their warning-button arguments rewritten to the current button types. So the cause here is most likely API drift, not a logic fault, and the fix should be a rename with no change in behaviour.

For the warning, the callback is null and only an acknowledgement is needed. The sibling Models file handles its own null-callback warnings with AsyncMessageButton.OK_BTN, so I follow that rather than the (int)ASyncMessageButtons casts used elsewhere. The colour channels map directly to ColorType.C, M, Y and K. Key plate is K, and I have to keep each getter on its own channel so the curves don't get swapped. For the dialog callback I type the second parameter as object, since the delegate probably expects that. However, the lambda body does something with dict on a non-null result. If it relies on dynamic member access, it needs a cast now, so I have to check the body before assuming it still compiles.

Everything else stays as it is. The comments about how a null result is handled and how the file name is stored still apply. The missing-selection path still calls completed(false) right after the warning, and the getters still build a new PointCollection on every read. Tests should check that each polyline property draws from the correct channel. They should check that applying with no curve selected shows the warning and reports false. They should also check that a null dialog result leaves the file name and the LUT unchanged.